Clearing or failing a stage today sends nothing to analytics, and a clear posts nothing to the rankings. The battle results should reach both automatically so the reported numbers and the leaderboards follow real play. Tests that run stage clears must still set up cleanly.

StageDataManager.stageClear records the clear, counts challenges and saves, and stageFailed bumps loseCout and saves. Neither tells AnalyticsManager anything, and nothing posts to TRankRanking or LobiService, so the boards and battle events stay empty unless someone calls them by hand. I am having stageClear send sendBattleWin with the win count and the player's level, then post the rankings computed from all clear data. stageFailed sends sendBattleFailed. The singletons involved are PlayerDataManager, AnalyticsManager, LobiService and TRankRanking.

That affects this test, StageClearRecordsAndOpensTheNextStage. It builds only the save, exp, item, challenge, flag and stage managers, and stageClear now reaches those four extra singletons. So they have to go into its DataManagers.Build call, or the clear probably fails when it looks them up. The test's assertions on clear data and opening stages stay as they are. The analytics and rankings tests are the ones that check the new event strings and board values.